When a pick or un-pick request sends serials with only a serial number and no EPC, the lookup can mark the wrong unit. A stock serial that has no encoded EPC counts as a match against any request line without an EPC. Serials should match by serial number, or by EPC only when the request actually supplies one, so that the correct units change state.

In both serial-update loops, the one that sets IsPicked to true and the one that sets it back to false, the match on serials is x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo, along with the received, active, warehouse, issued and picked conditions. When the incoming EpcNo is null and the stored EncodedEPC is also null, which is probably common for stock without RFID tags, the second half of the OR is true. FirstOrDefault then returns the first eligible serial in the warehouse instead of the one named by SerialNo. I want the EPC half to count only when the request gives an EPC, so I add serial.EpcNo != null to that half. The same fix goes in both loops. I considered dropping the EPC match altogether, but callers that send only an EPC still need it.

An empty-string EPC would still match an empty EncodedEPC. I'm leaving that alone unless the data turns out to hold empty strings. A test should check that a request with SerialNo "A" and no EPC picks serial A and not an untagged serial earlier in the list. It should also check that an EPC-only request still matches by EncodedEPC, and the same two cases for the un-pick path.